The chart's resize and reset code calls members by unreadable names, for example rjqbw, rjwzo, rjpmt and rjpet. The rendering engines and the rest of the charting code now use descriptive names for the same members. This file should use those names so it builds against them again. Readers should also be able to tell that a resize resets textures and the device and re-places the title. Nothing in the behaviour should change.

When width and height are both nonzero, the resize path first calls rjqbw. It then disposes m_ddFillWholeArea, rbjem and the rbiyb texture. Next it asks the main engine m_rd to resize through rjwzo(width, height, rjpet). If that returns false, it disposes the engines and sets rjpeq. After that, the GDI engine m_reGDI gets the same rjwzo call, even when the main engine failed. Then rjpmt runs before the m_viewXY handling. rjpmt is also called in two later reset paths. The renderer members appear to have been renamed elsewhere: rjwzo is now ResetDevice, and the flag passed with it is m_bIsXP. I'll rename the calls to match instead of adding forwarding aliases. Aliases would keep the unclear names alive and give each operation two names. In this file rjqbw becomes ResetTextures and rjpmt becomes ResetTitlePosition, and their definitions need to be renamed under those names too.

Other names here, such as rjpox, rjprx, rjpry, rbjem, rjpeq and rjsis, stay as they are for now. Renaming them would widen the change without any caller asking for it. The order of calls, the zero-size guard and the failure handling must stay exactly as they are. A test should check three things. A zero width or height skips all rebuilding. A failed ResetDevice disposes the engines and sets rjpeq. The GDI engine is still resized and the title repositioned afterwards. The main check is that the whole solution compiles.